The locals in the panel-trimming solve method are named `topNull` and `botNull`, though they hold the top and bottom trim planes. The same muddled naming and redundant casts turn up elsewhere in the project. Give them names that say what they hold, with no change in behaviour.

In the solve method I read input 1 into `topPlane` and input 2 into `bottomPlane`. When a read succeeds, I copy the plane into the nullable locals `topNull` and `botNull`. Those are then assigned to `panel.TopTrimPlane` and `panel.BottomTrimPlane`, and after that `CreateTrimmedMesh` runs. The names are the only trouble: "null" describes the initial state, not what the variable is for, and "bot" is abbreviated while "bottom" is not. I'll rename them `topTrim` and `bottomTrim` to line up with the properties they feed.

This is purely a rename, so the important semantics stay the same. An unconnected input still leaves its nullable null and so still clears that side's trim. Both trims are still replaced on every solve, and the mesh is still built in place on the input instance. Nothing else in the method refers to these locals. The same cleanup covers other files: clearer names (`standardPanel`, `cornersGlobal`, `halfSize`, `module`), dropping redundant casts, and inlining temporaries. A test only needs to confirm that trimming with one or both plane inputs connected or disconnected gives the same results as before.